On Mono/libgdiplus, the rounded-rectangle region helpers in circleCornerShape give wrong shapes. roundRectRGN and the helper that cuts square corners by Xor keep corners that should be cut, or cut the wrong area. The regions must match what Windows GDI+ gives: chosen corners removed, the middle kept. Only then can the new region tests pass on both platforms.

Both functions start from a region built straight from the rectangle with New Region(rct). For each chosen corner they then Xor a radius × radius square out of it. roundRectRGN goes on to union an ellipse-derived piece back into each cut corner. The other helper relies on Xor alone, so where two squares overlap the shared part is toggled back in. libgdiplus gets Xor wrong on a region made from a rectangle, so the corner squares are not removed correctly there. Windows is fine. I will build the starting region from a GraphicsPath with the rectangle added instead. It covers the same area and takes the path-based code path, where Xor behaves.

I could rewrite the corner logic with Exclude, but that changes how overlapping squares behave when the radius is more than half the width or height. Keeping Xor and changing only how the region is built leaves the existing logic alone. I should still check the other helpers in the class for New Region(rect) followed by Xor. The tests should pin visibility at the four corner pixels and the centre for each helper. When only the top-left corner is chosen ("5" or "A"), only (0,0) should drop out.